The chart builder in the view models' accessories misbehaves before the view has handed over its chart axis. With no parameter selected it dereferences the missing axis and throws. A parameter that has no samples yet is not treated as empty at all. Both cases should leave the chart cleared and return nothing, with no exception, whether or not an axis has been passed. A test in the diagnostics suite should pin this down.

Today BuildChartData in ChartBuilder has a reset branch that runs only when parameter is null. That branch clears the cached state: the filtered flag, end time, period, parameter and table. It then calls chartAxis.Range.SetAuto() with no check, so a null chartAxis throws there. The view probably calls this before its axis exists. A ParameterData with zero Samples skips the reset branch and goes on to the real build, which has nothing to plot. I widen the guard so that an empty Samples collection takes the same reset path as a missing parameter. I also call SetAuto only when chartAxis is non-null. The rest of the reset stays as it is, so both inputs end in the same cleared state and return null. I could have returned early on a null axis instead, but that would skip clearing the cached fields. The chart would then hold stale data from the last parameter.

The test goes in the diagnostics test project. ChartBuilder is internal to the view models' library, so I load it by name from the assembly that holds RecordingFile and create it through Activator with non-public access. I call BuildChartData by reflection with a RecordingFile built on a FileInfo, plus a null axis. The test checks that null comes back for a null parameter, and again for a fresh ParameterData(Parameter.Vibration) that is assumed to start with no samples. Neither call should throw.